The headless player can't yet carry a whole game the way a user would. That covers the base connecting, the intro, the main menu, placing pieces, collapse and the game-over screen. Some managers the game relies on aren't set up in the globals scene, and the volcano screen has no side art. End-to-end tests should be able to drive a full game without failing.

The globals scene currently adds only BluetoothManagerBoth and GameManager before filling the game manager from assets. BeastModel, JukeRandomness and DebugUI are left for Inspector to resolve on demand. That only happens for types that IsShared accepts, so these components probably end up null or are built separately from the instance the game actually uses. I'll add them explicitly in globals. Inspector is being changed to check Shared before the IsShared test, so any component already registered there is returned as the shared instance. The volcano scene only creates UIVolcano with empty sideAssets, which probably breaks the volcano screen once a game reaches it.

I'll fill sideAssets with six BlankArt assets. For that, BlankArt becomes public in Inspector. The tests should pin down that scoring, collapse, victory and replay all work: Boulderback gives a score of 3, the two-piece game ends in victory with 12, and the high score persists to persistence.json.